The telemetry summary reads the usage table using names that do not match what the plugins actually write. It queries a hard-coded entity name and the columns vdocs_operation and vdocs_createdon. As a result, the usage rows probably come back empty or fail to read. The summary should report the usage that PluginBase actually logs.

Right now TelemetryDataverseQueries builds a QueryExpression against the literal "vdocs_solneTorUsage" and asks for "vdocs_operation" and "vdocs_createdon". Rows missing either value are skipped. If those columns don't exist on the usage entity, every row gets dropped, or the retrieve fails outright. The writer side is UsageLogger.WriteRow, which PluginBase now calls with an apiName argument. The column holding the API name should be vdocs_action, and the timestamp should come from the system createdon attribute rather than a custom column. I still need to confirm vdocs_action against UsageLogger's column mapping before relying on it.

To stop the reader and writer drifting apart again, I will take the entity name from UsageLogger.EntityLogicalName, which needs a using for SolneTor.Plugins.Dataverse, instead of keeping a second string literal. I am leaving the query's behaviour as it is: no filter, no paging, and only the first page is read. The comment says that plainly, and the skip rule for missing values stays. A test should check that a row with vdocs_action and createdon is counted, and that one missing either value is skipped.